When a form attaches files to a SharePoint list item through the web service data connection, the connection's original service URL and list name are not reliably restored. If any attachment upload throws, the data source stays pointed at the wrong URL and list. With several attachments, the "original" list name saved for restoring can end up being the GUID written by an earlier iteration rather than the real one. Separately, the delete-from-SharePoint call never closes its HTTP response, which can exhaust connections. The data connection should always end up in its original state, and responses should be released.

Right now the attach routine sets up the web service, then loops over `attachmentNodes`. For each non-empty node it decodes the base64 payload, builds a name, calls `SetQueryFields`, and calls `AddAttachment_Client`. After the loop it restores `ws.ServiceUrl` from `origUri` and writes `origListName` back into the `listName` node of the data source. Nothing protects that restore. If `GetBase64Values`, `GenerateAttachmentName`, `SetQueryFields` or the web service call throws partway through, the method leaves early and the connection keeps whatever URL and list name were last set. Later rules in the same form session then run against the wrong target.

There is also a problem inside `SetQueryFields`. It does `origListName = listNameNode.Value` every time it is called, and then, when `guid` is not empty, overwrites the node with the guid. On the second attachment, the value it saves is therefore the guid from the first pass, not the real list name. The final restore then writes the guid back, so the original list name is lost for good. Because `origListName` is a field, it can also still hold a value left over from an earlier call of the routine.

I'll wrap the loop in try/finally and move the existing restore code into the finally block, so it runs on success and on failure. Before the try, I'll set `origListName` to null. In `SetQueryFields`, I'll capture the value only while `origListName` is still null, so the first value seen inside this routine wins. An alternative would be to read the list name once in the outer method before the loop. But `SetQueryFields` is the place that already finds the node in `dom`, and other callers may depend on it setting the field. So I'll keep the capture where it is and just guard it. One catch: if the list name is ever empty rather than null, the guard still works, because `Value` on an existing node returns a string. The finally block only restores when the field is non-null. That means if nothing was processed (every node blank, or the first decode throws), the list name is not touched, which is correct. `origUri` is handled by code earlier in the method, and I'll leave that logic alone apart from moving it.

In the delete path, `r.GetResponse()` returns an `HttpWebResponse` that is never closed. I'll wrap it in try/finally and close it when it is non-null. That covers both the success case and the case where a non-OK, non-NoContent status throws `RulesLibraryException`. When `GetResponse` itself throws, `response` stays null and there is nothing to close. A using block would also work, but the variable is already declared as null before the call, so try/finally fits the existing code.

Tests should check three things. First, with two attachments and a non-empty guid, the data source's `listName` node holds its original value afterwards, not the guid. Second, if an attachment upload throws, both `ServiceUrl` and `listName` are still restored. Third, the delete path closes the response on both the success and the failure status.